The search button becomes enabled when the user has entered nothing at all. It happens whenever the selected search type doesn't use some filters (mode, version, tag, server, race, hero, unit and so on), which is most search types. The same fault affects the per-player, per-hero and per-unit entries. The user can then start an empty search by accident. I want a search to be allowed only when at least one filter the current search type actually uses has a value. A changed duration range should also count as a value when the search type uses duration.

The readiness checks in this search model all share one shape. They negate a long conjunction, where each filter contributes a pair like `searchtype.Need_Mode && string.IsNullOrWhiteSpace(selected_game_type?.name)`. The intent is "return false when everything is empty". But the conjunction only becomes true when every `Need_*` flag is true and every field is empty. If any one flag is false, the whole conjunction collapses to false and the negation returns true. So for any search type that leaves out even one filter, the check says a search is possible with nothing entered. The same pattern appears in the top-level check, in the player entry (name, `Need_Race`, `Need_Team`), in the hero entry (`Need_Hero`, `Need_Skill`, `Need_HeroLvl`, `Need_HeroSlot`) and in the unit entry (`Need_Unit`, `Need_UnitCount`).

The root cause is that "not needed" is being read as "filled" instead of "irrelevant". What each term should express is "this filter is either not used by the search type or is empty". That gives `(!searchtype.Need_X || empty)`. With that, the outer negation means "some used filter has a value". An unused filter becomes neutral in the conjunction, which is the behaviour the flags are meant to have.

I considered two alternatives. One is building a list of active filters and checking whether any is non-empty. The other is flipping the whole expression into an OR of `Need_X && !empty`. Either would read more directly, but both mean restructuring four checks, and the OR form is easy to get subtly wrong with the trailing `players`, `heroes` and `units` counts. Rewriting each term in place keeps the existing structure and the `|| players?.Count(c => c.CanSearch()) > 0` tails intact. It is also easy to compare term by term. `selected_map` has no flag and stays a plain emptiness test.

The date term gets brackets. `date_from == null && date_to == null` would be grouped under the `!Need_Date ||` even without them, because `&&` binds tighter than `||`, but the brackets make that grouping plain. The `Top` part of the leading clause becomes `(!searchtype.Need_Top || !IsChecked_top)`. The `Format` half, `searchtype.Need_Format && !IsChecked_nwg && !IsChecked_w3g`, keeps its current form and still sits in an OR with the `Top` part. How those two combine probably deserves its own look rather than being folded into this fix. Duration is currently not considered at all, so moving the duration range never enables the search. I'll add a `Need_Duration` term that treats `duration_from <= 0 && duration_to >= 100` as the untouched default. I should confirm that 0 and 100 really are the bounds the duration controls start at, and that the search type exposes `Need_Duration`.

Anything that re-evaluates the command's can-execute state probably already fires on these property changes. Duration may be the exception, since it was never part of the check, so its setters may need to raise the same notification. That still needs a look.

Tests should cover a search type with several `Need_*` flags false and every field empty, and assert the check returns false. They should then fill a single used field and assert true. They should also fill only a field whose flag is false and assert it stays false. For duration, moving either bound inside the default range should flip the result when `Need_Duration` is set, and not otherwise. The player, hero and unit checks each need the same pair of empty-versus-one-filled cases. The player case should also confirm that a non-empty nested hero or unit still enables it.